RuleTests has grown beyond rule behaviour. It also checks settings range clamping and the replay of deferred removals under a hold. That makes the rule suite harder to read and to keep focused. I want RuleTests to cover only rule outcomes. The clamping and hold behaviour should keep their coverage in the suites that own those areas, so nothing is lost.

Two tests in RuleTests are not about rules. Settings_AreHeldToTheirRange sets the station extension range multiplier to 20 and expects it stored as 10, with the anvil reaching 60 m. It also sets chest preview columns to 9 and expects 3. Holds_ReplayDeferredRemovalsInOrderOnceFree gives Wood 9 and turns on a player hold. It queues removals of 2 and 3 and expects the inventory to stay at 9 across three frames. After the hold is released and one frame passes, it expects 4, so the deferred removals replay in order. Both depend on the settings layer and the hold scheduler, not on rule evaluation. A failure there would point people at the wrong place. I am taking both out of RuleTests and leaving the remaining rule tests untouched.

The risk is losing coverage, so I still need to confirm that the suites for settings and for holds pin the same facts. For clamping, that means a value above the maximum is stored at the maximum and the clamped value drives the derived reach. For holds, the inventory must not change while the hold is on, and the queued removals must apply in sequence once it lifts. Alongside this, some comments in the transfer code use state names that do not match the InventoryDecision values: Prepare, Settled and Commit. I am correcting those to Prepared, Committed and Decided so the documentation matches the real states.